The firmware upgrade tool mishandles Intel HEX images that are not laid out as full 16-byte data records in 256-byte-aligned blocks. Short data records are ignored or mistaken for address records. Data at the lowest block or at unaligned offsets ends up in the wrong cells. The block-check reply is misread when its length field is not the usual size. Activation still goes ahead when the MD5 cannot be read at all. After a run, the Open button stays disabled. Images should load exactly as written, and upgrades must stop whenever verification has not actually taken place.

The loader decides what a HEX line is by its length alone. A 15-character line is taken as an extended address record, and its four data digits set `uihigh`. A 43-character line is taken as a 16-byte data record. Everything else is dropped. That breaks as soon as a data record carries other than 16 bytes. A 2-byte data record is also 15 characters long, so it gets read as an address change and corrupts `uihigh`. A data record of 1, 3 or 7 bytes has some other length, so it is skipped without a word. The record type at characters 7–8 is the reliable signal, so I will check it. A 15-character line with type 00 goes to the data path. Any other length with type 00 also goes to the data path, guarded by a minimum length so the substring stays in range. The 43-character case stays as the main data path.

The row bookkeeping has a sentinel problem. `uiRowFlag` holds the block number (address / 256) of the last row, and 0 means "no row yet". An image whose data starts below 0x100 has block 0, so every record there looks like the first row and adds a new one. I will use `uint.MaxValue` as the "no row" marker, since no real block number can reach it. The first `AddRow` call also passes the raw address. If the first record is not on a 256-byte boundary, the row's start address is wrong. I will round it down to the block start so it matches how later rows are keyed.

`adddata` assumes exactly 32 hex digits and places bytes from the start of the 16-byte slot. I will read the byte count from characters 1–2 and take only that many bytes. I will also place them at the record offset modulo 16 within the slot, so a record starting mid-slot lands in the right columns. The slot index is already worked out from `uiTotal % 256`, so only the position within the slot needs adding. I still need to check what happens when `offset + count` runs past 16 and how those cells line up.

In the block-check reply parsing, the count digits are built from `dateLen` bytes starting at `result[2]`, but `startindex` is fixed at 4. That is only right when `dateLen` is 2. For any other width the bitmap is read from the wrong place and the required one-bit-per-block check compares garbage. `startindex` should be `2 + dateLen`.

For the MD5 step, the loop tries twice. If neither read returns data, the code falls through to activation. An upgrade whose image was never checked should not be activated. I will record whether a comparison actually happened and jump to `EndCom` with a failure log if it did not. Separately, the cleanup at the end resets the meter, closes the port and restores the cursor, but never re-enables `btnOpen`, so the user cannot start again. I will enable it there.

Tests should cover several cases. Load a file with 2-byte data records and confirm `uihigh` is unchanged and the bytes appear in the grid. Load data at address 0x0000 and confirm only one row is created. Load a first record at an unaligned address and confirm the row address is rounded down. Load a record with offset 0x08 and confirm its bytes start at column 3 + 8. Check that a block-check reply with a one-byte length is parsed correctly. Simulate empty MD5 reads and confirm the run ends in failure with the Open button usable again.